The Korean auto-patcher source has built up unused using directives and a couple of clumsy expressions in the native fallback bridge. Examples are a doubly-parenthesised HarmonyMethod argument and a local that shadows the static raw field. This causes compiler or IDE warnings and makes the code harder to read. The wanted outcome is a tidy-up with no change in behaviour: the fallback stats patch still installs, and the raw toggle still applies immediately.

At present this file imports many namespaces it never uses. Among them are System.Collections, System.Collections.Concurrent, ExceptionServices, Cryptography, InteropServices, BepInEx, BepInEx.Configuration, TMPro and UnityEngine. The code that remains only needs System, Generic, Linq, Reflection, Emit, Text, Regex, BepInEx.Logging and HarmonyLib. Before dropping each directive I still need to confirm that nothing elsewhere in the file depends on it. Inside NativeFallbackBridge, the Harmony postfix wraps the GetMethod call in an extra pair of parentheses. In AfterFallback, a local named raw holds the cast value, so it has to spell out NativeFallbackBridge.raw to reach the static FieldInfo, and the local shadows that field. I want to drop the redundant parentheses and check (bool)raw.GetValue(null) inline. That way the name raw always means the field. I prefer this to renaming the local, because the value is used only once.

Behaviour must not change. The field is still read on every call, so toggling Raw in the game takes effect at once. The early return also stays ahead of TryTranslate. Other files get the same treatment: stale Concurrent, Logging, Harmony, TMPro, UnityEngine and Linq imports come out where they are unused. A test should confirm that the project builds without those imports. With raw true, AfterFallback should leave __result untouched. With raw false and a matching name, __result should be replaced by the translation.